The pet mini-game test class does not yet cover two of the village mini-games. One is the woodcutting game played from building 106. The other is pet training, which the player reaches by tapping a pet whose egg is not ready yet. Regressions in either can slip through unnoticed. I want tests that play each game through the real UI. For woodcutting, that means timed hits and misses, the gauge and hearts, and pause and resume. For pet training, that means the play prompt, ads, eating, exiting, and the pet's next hatch time being brought forward by the points earned.

The test class already has helpers that I can build on. Village and Building set up an account with a given building. Pet sets up a pet with an egg time. StartGame opens a mini-game on a building, and Hearts reads the remaining lives. The existing tests check things like ShopBox objects and Engine.Exceptions. Nothing yet drives the woodcutting game's timing or the pet training flow, so those paths go untested.

Woodcutting depends on timing. A hit counts only when a falling mark is near the hit point. Clicking at a fixed wait would therefore be flaky. I want a small helper that waits until the lowest left-hand mark still above the point has a y within a given range, after which the test clicks. Marks are exSprite objects named "left_dir(Clone)". I filter them to y >= 0, so only marks not yet past the point count, and to localScale.x == 1, which probably excludes marks that are animating or already hit. If no mark is present, the fallback value is -1, which keeps the condition false and lets Until keep polling. The limit I pass is 20. With that helper, one window of 0–30 should register a hit. After it, HitGage reads 1/20 and there are still 3 hearts. A window of 65–95 counts as too early: the gauge stays at 1/20 and hearts drop to 2. The test then pauses through btn_exit and expects the MINIGAME_PAUSE text. It checks that a mark's y does not change over half a second. After NoBtn it checks that the y does change again.

For pet training, I give the egg a next time one hour in the future so it is not ready. Tapping the pet should then show PLAY_PET in Ment, with a non-empty FinishTime. Tapping Okbtn should create a PetTrainningGameManager and two AdmobManager instances, one for the banner and one for the interstitial. The test waits up to 60 for EatValue to become non-empty, which means food has landed. It reads the points from the Gage bar, whose value is out of 600, and rounds them. Clicking ExitBtn should destroy the manager and reset m_PlayingMiniGameType to MAX.

The server write is asynchronous, so the test waits until the account's pet next_time differs from the original. It then asserts that the new time equals the old one minus the shown points in seconds. The points must be read before exiting, while the gauge still exists. I also require at least 3 points so that the reduction is real and not trivial.

Both tests end by asserting Engine.Exceptions is empty. No production code needs to change for this. If either test fails, that points to a game bug to investigate, not to the test being wrong.